When Twitch delivers several IRC messages in a single socket read, the Twitch Plays chat reader treats the whole batch as one message. Only the first chat command in the batch is executed and the rest are silently dropped. A server PING is answered only when it arrives on its own, so a PING bundled with chat goes unanswered and the connection is at risk. Every message in a read should be handled on its own: each chat command runs, and each PING gets its PONG, however the messages happen to be grouped on the wire.

The receive loop keeps reading into readBuilder until the socket has nothing buffered, then switches on the entire accumulated string. The PING case compares against the exact text "PING :tmi.twitch.tv\r\n", so it matches only when the ping is the sole content of the read. Everything else falls to the default branch, which splits the whole batch on ':' and looks only at result[1] and result[2]. With two PRIVMSG lines in one read, result[2] is the first line's text (its trailing line break removed by Trim), and the second user's command sits in later array elements that nothing reads. A trailing PING in the same batch never reaches the PING case at all, so no PONG goes out. Twitch will probably drop the connection after enough unanswered pings.

The root cause is that a read is not a message. IRC frames messages with CRLF, and the socket can coalesce any number of them. The fix is to split the batch into lines before dispatching. I'm keeping the existing read loop, the 50 ms pause and the switch body, and wrapping the switch in a foreach over the lines. Moving to a line-oriented reader would be a larger restructuring of how the stream is consumed, and it isn't needed to fix this. The PING case then compares against "PING :tmi.twitch.tv" without the line break. The default branch parses the single line instead of the whole builder, and the warning log prints that line.

The split needs a bit of care. I trim trailing '\r' and '\n' first and then split on "\r\n" with StringSplitOptions.None. Without the trim, every well-formed batch would end in an empty string after the final CRLF, and that empty string would be counted as an invalid message. With the trim, an empty read still produces exactly one empty line. It goes through the default branch as before: fewer than three colon-separated parts, a warning, and an increment of invalidMessagesReceived. So empty reads behave as they do today. Splitting on "\r\n" rather than on single characters matches the IRC framing Twitch uses.

One behavioural shift is that invalidMessagesReceived now counts non-command lines rather than non-command batches, so the more-than-50 threshold for a forced reconnect may be reached somewhat sooner when non-chat lines arrive together. I think that is the more honest count. I'll update the comment above the read loop, which currently says the PING case only matches when the ping arrives alone.

Within a single line the parsing is unchanged. It splits on ':', checks that dataSection[1] is "PRIVMSG", takes the user name before '!', and passes result[2].Trim() to parser.Parse. Text after a further colon in a chat message is still cut off, as the existing comment notes. Error handling per line still logs and calls Disconnect as before.

The test should run a local listener on the loopback address, point the Twitch Plays host, port and channel settings at it, greet the client, and wait for "JOIN #stream". It should then write two PRIVMSG lines from different users followed by a PING in a single write. The test needs to pin down two things. First, the server reads back "PONG :tmi.twitch.tv", which shows the bundled ping is recognised. Second, after a couple of Update calls, the handler's executed commands are exactly "ann: !vote yes" and "bob: !v 2" in that order, which shows the second line is no longer lost. One write isn't strictly guaranteed to arrive as one read, but on loopback it almost always will, and the assertions rely on that.